On the home scene, the coin balance handler gets subscribed twice when Init runs a second time, for example after CheckLoadFirstLevels resets data. Every wallet change then runs the coin-display update twice. Each wallet update should refresh the display exactly once, however many times Init runs.

Init in HomeSceneController can run twice when CheckLoadFirstLevels resets data. Each run does Wallet.Instance.OnUpdate += UpdateCoinsAmount, so a second run leaves two identical delegates on the singleton wallet's event. The doc comment above Init also claims that SetButtonAction adds listeners and so doubles them on each play button. That part needs checking against the current SetButtonAction. If it now replaces the button actions, the comment is stale and should say that neither the buttons nor the wallet handler double up.

The simplest fix is to remove UpdateCoinsAmount right before adding it. Removing a handler that is not subscribed is a no-op in C#, so the first run is unaffected. The unsubscribe in OnDestroy still handles teardown. I prefer this to a "subscribed" flag or to moving the subscription into Awake, because it keeps Init self-contained and safe to call again. A test should call Init twice, fire one wallet update, and check that UpdateCoinsAmount runs once. After OnDestroy, a wallet update should not call into the destroyed controller.